Prizes drawn in several rounds do not resume correctly after a restart. If the app is closed partway through a grouped prize, it reloads the earlier winners from the result cache, but the next draw does not continue at the round where it stopped. The next round should draw only the remaining places: for a 3-place prize drawn as 2 then 1, that is 1 name. It must not produce duplicate or extra winners, and the stored results and cache must end with exactly the prize's count. Organisers expect a restarted draw to carry on where it left off.

When the schema loads, the restore path walks the cached items. For each schema item whose caption matches a cached one, it copies over the cached `Status`, appends the cached `Luckys` and sets `cur_batch_index`. Nothing rebuilds the item's per-round state before those values are applied. So a prize restored mid-way probably has its batch sizes and current round count unset, or left over from construction. The cached `cur_batch_index` then points into state that was never prepared. The next Space starts a round with the wrong number of names, or runs the prize as if it were fresh. That could give more than the prize's count in `Luckys`, or winners repeated across rounds.

My fix is to call `item.Init()` on the schema item first and then overlay the cached values. The order matters. `Init` probably resets the status and may clear `Luckys`, so calling it after the copy would wipe out the restored winners. One other option is to store more of the round state in the cache and restore it field by field. That ties the cache format to internals that `Init` already knows how to rebuild from the schema. Reusing `Init` keeps one source of truth for how a grouped prize is split. It also leaves single-round prizes unchanged in effect, though I still need to check that `Init` has no side effects beyond the item itself.

For the test, no schema ships with a grouped prize, so I need one. I'll take `Sample.xml`, change the 3-place item's `GroupCount` from 1 to 2, and write the result as `系统默认.xml`. I'll clear `LastSchema` so the app picks that file up, and delete it in a finally block. In the first session the test draws three rounds, advancing with Next between them, and stops with the third prize holding 2 of its 3 winners.

The second session is the restart. It should pin down several things: the current item is the third prize with 2 winners, and `Results` has 3 entries. One Space should put it in `Running` with `CurLuckyCount` equal to 1. After the draw finishes, `Luckys` has 3 entries, there are 6 distinct new winners overall, and the 三等奖 query returns exactly 3. Finally the result cache on disk should hold 3 winners for that prize, so a second restart also comes back consistent.